The pondering loop treats every pseudo-legal reply on the copied board as a real opponent move. Some of those replies leave the opponent's own king attacked. Time is wasted searching them, and the search from such a position could produce a line that captures the king. That puts nonsense entries in the ponder table. Only replies the opponent can actually legally play should be pondered and stored.

Right now, for each candidate reply the loop calls MakeMoveAI with the from-square, the to-square and the promotion bits unpacked from the move. Then it looks up any existing PonderEntry for b.PieceZob, runs Evaluation.AlphaBetaRoot at depth i, and writes a fresh entry holding the best move, lastLine and lastLineLength. Nothing checks whether the reply was legal. The move list is probably pseudo-legal, so a reply that exposes the mover's king still gets searched. The search would then start with the side to move able to capture that king. That wastes a search iteration and can overwrite the table with a meaningless best line.

The fix is to wrap the lookup, search and store in a check on b.TheirKingIsInCheck(). After the reply is made, "their" king is the one belonging to the side that just moved. If it is attacked, the reply is illegal and I skip it. I keep the guard after MakeMoveAI and not before it, because the unmake step that follows has to run on every path so the copied board is restored. An early continue would risk skipping that unmake. Illegal replies simply get no entry, and a stale entry from an earlier pass can't exist for them either. A test should set up a position where one reply is pinned or walks into check. It should assert that the ponder dictionary has no entry for that position's hash while legal replies still get entries, and that the board is unchanged afterwards.